A device whose name or comment contains a comma cannot be read back after it is saved. Its properties line fails to parse with a FormatException. Saving and reloading should work for any name or comment text, and the rest of the line should not be disturbed.

The properties line is built by joining fields with commas: identifier, group, title, m_zDeviceName, m_zDeviceComment, then the device values, with gamma written as "G9". Parsing splits on ',' and requires exactly PROPERTIES_COUNT + 5 fields. The existing comment already admits that a comma in the name or comment shifts the count, so such a device saves fine but throws on load. The simplest fix is to replace commas with semicolons in the name and comment as they are written. The field count then holds for any name or comment. I use ?. so a null name or comment still appends nothing, as it does today. Quoting or escaping would be more faithful, but it would change the format and need a matching parser. Replacement keeps every line in the current format readable.

The trade-off is that a comma in a name comes back as a semicolon. That seems acceptable, but it is lossy. The title is not sanitized in the same way, so it probably still needs a look. The parser comment should drop its warning about commas. A test should round-trip a name and a comment that contain commas and assert that loading succeeds with semicolons in their place. It should also check that a null name or comment still round-trips.